In SuperMineWnd's AnchorPanel, the local holding the soldier window's UIPanel is named `tps`. The name says nothing about what it holds, so the anchoring code is hard to read. Give it a descriptive name and keep the behaviour exactly the same.

AnchorPanel takes the UIPanel from `_soldierWnd` and stores it in a local called `tps`. It sets `updateAnchors` to `UIRect.AnchorUpdate.OnEnable` and anchors the panel's bottom to `Trans[sepearte_line_spr]` and its top to `Trans[ribbon_spr]`. Then it calls `UpdateAnchors()` once so the anchors apply right away. The comment already explains this timing. The only issue is that `tps` is unclear, and a reader has to trace back to `_soldierWnd` to see what the panel is.

I am renaming the local to `troopWndPanel`, which says it is the troop window's panel. Because it is a method-local variable, nothing outside AnchorPanel refers to it, and no other code needs to change. I am deliberately leaving the oddly spelled `sepearte_line_spr` index alone so this stays a pure rename. The anchor values, the update mode and the call order all stay the same, so no new test is needed. A quick check that the soldier panel still sits between the ribbon and the separator line is enough.